The protocol converters' dispatch methods store each converter's result in a temporary local and then immediately return it. This adds noise across several converter classes. Return the result directly, keeping behaviour identical, so the dispatch code is shorter and consistent between converters.

In this converter, both transaction methods look up the element name in transactionConvertors and assert that the key is present. The ps3ComRequest path then assigns the delegate's string result to responseBuff, and the fdtComRequest path assigns it to ps3Resp. Each returns that local on the next line. The locals do nothing, and their different names make the two sibling methods look less alike than they are. Sibling converters have the same pattern with a variable named result, in some cases going through a convert field or Invoke.

I'll return the delegate call directly in each spot. I'll keep the existing call style, either indexer-then-invoke or explicit Invoke, and won't switch to TryGetValue or change the Debug.Assert, because that would change behaviour. Lookup order and exception behaviour on a missing key stay the same. Other converter files with the same shape get the same edit. The existing conversion tests should pass without changes, since the output strings are identical.